The daily login reward popup builds its reward entry from only an item id and amount, so it does not know what kind of reward it is showing. The entry should carry the reward's kind, so that chests, numbers and other kinds are shown correctly.

In Win_DailyLogin, when the lucky reward comes back, I already look up the reward's index type through ECSIndexHelper.GetSecondIndexInfo(getRewards.LoginAwardId).IndexType and keep it in luckyIndexType. Right now that value is used only for the ChestDrop branch. The VC_GiftItem that goes into rewardContent is built from just the cast id and count, so the gift tile has to guess the kind of item or look it up again.

The simplest fix is to pass luckyIndexType straight into the VC_GiftItem constructor. I would rather do that than have the tile redo the index lookup, because the value is already computed right here. This probably means VC_GiftItem needs a constructor overload that takes the index type. Other callers that still use the two-argument form need a look. A test should check that a chest reward and a non-chest reward each reach the tile with the right type.